The arrow note's draggable end handles are in the wrong place. When the arrow panel is not at the screen origin, the two anchor points do not appear where the line actually starts and ends. Dragging them does not keep the line's endpoints under the handles either. The line's points are in viewport units (0..1), but the handles are screen pixels, and the two spaces get mixed. Each handle should sit exactly on its end of the line, and dragging a handle should move that end with it.

Right now `UpdateArrow` hands `FrontAnchorPoint.transform.position` and `EndAnchorPoint.transform.position` straight to `line.MakeSpline`, so the line gets pixel values. `AddControlObjects` does the reverse: it passes `line.points2[0]` and `points2[1]` directly to `RectTransformUtility.ScreenPointToLocalPointInRectangle` as if they were screen points. The line probably works in viewport coordinates (0..1), so the handles are created next to the origin and not at the line's ends. A second problem: the handles are instantiated at a local position and then reparented with plain `SetParent`, which keeps world position. That means the computed local offset is read as world, and the panel's own position gets lost.

The fix is to convert at the boundary in both directions. Going to the line, I divide x by `Screen.width` and y by `Screen.height`. Coming back from `points2`, I multiply by the same values before calling `ScreenPointToLocalPointInRectangle`. I also call `SetParent(parent, false)` so the local position survives and the panel offset is added back. The other route would be to switch the line to pixel space, but other code that builds or reads `points2` probably expects viewport units, so converting here touches less. I should still check that nothing else writes pixels into this line.

The test should place `ArrowPanel` somewhere other than the origin, for example mid-screen. After the panel is shown, it should assert that the handles' world positions match the line's viewport ends scaled by the screen size. After dragging, it should check that `points2`' first and last entries equal the new handle positions divided by the screen size, within a small tolerance. The drag deltas themselves stay in pixels.